TransitTime ignores the end of the search window it is given. It always scans one day from fromJD, so a transit can be reported after toJD. This matters for short windows and for callers that expect the answer inside the range they asked for. The first pass should cover exactly fromJD to toJD.

Right now TransitTime sets the step span to Math.Min(1, toJD - fromJD) and divides it into successively finer steps, but it hard-codes end to fromJD + 1. The step size follows the caller's range while the first coarse pass still runs a full day. When toJD - fromJD is under a day, that pass reaches toJD after 50 small steps and keeps going past it, so it can land on a transit outside the window. The comment already admits that toJD is ignored. The simplest fix is to set end to toJD so the first pass scans the window the caller asked for.

Edge cases: if the window is longer than a day, span is capped at 1, so steps are one-fiftieth of a day. The scan now runs to toJD rather than stopping after a day, which means more iterations. I still need to check how the loop picks the first transit over that longer scan. A zero or negative window gives a zero or negative span, and I should check that the loop handles it. Callers that relied on the implicit one-day scan probably need a look. A test should pin down two things: a window under a day that contains no transit must not return one after toJD, and a one-day window must still return the same transit as before.